The lottery tests cover drawing only when the player has plenty of tickets and currency. Nothing checks how the draw's cost is chosen when resources run short. Tickets should be spent while there are enough of them for the draw, and the pool's currency cost should be used otherwise. Faith can always be bought. Too little of any other currency should show the game's own "Not enough to draw" message and send no request. The tests also carry leftover exception logging that writes through the test output helper. That should go.

Right now LotteryTests always logs in with the "lottery" data set. That data gives the player enough of everything, so every draw takes the easy path. LogIn also hooks Application.logMessageReceived to echo exceptions through an ITestOutputHelper, deduplicated by a _seenSet field. That is debugging scaffolding. The handler is added on every LogIn and never removed, so it piles up across tests. I want to drop it along with the constructor, the field, and the Xunit.Abstractions using.

The behaviour I want pinned down lives in GachaActionConfig.GetCost. It returns 2 when the ticket (Cost0) is affordable. Otherwise it falls back to the pool's own cost: 1 for faith, 0 for another currency. The main view then either goes to the confirm flow or shows the short-currency message. To reach those branches I need other player states. The cleanest way is to make LogIn take a data set name, defaulting to "lottery" so the existing tests don't change. The new tests can then pass "lottery-few" and "lottery-poor". I'm assuming those data sets exist alongside "lottery", or that I add them: 9 tickets and 400 faith for the first, and no tickets, no faith and 100 gold for the second. I need to check that the fixture loader finds them by name. Mutating PlayerModel inside a test would be shorter, but the server responses would then disagree with the client state, so separate data sets are better.

The first test opens pool 0. One ticket covers a single draw, so GetCost gives 2. Nine tickets can't cover ten, so the ten-draw falls back to faith and gives 1. Doing the ten-draw through confirm and result should request Lottery/GetTen, not GetTenByItem. Faith should drop from 400 to 100 and item 20 should stay at 9. That guards the boundary: having some tickets must not pick the ticket path.

The second test opens pool 1, the moon pool at 500 gold a draw, with only 100 gold. GetCost gives 0. Clicking draw must open no AlertRewardView and must send no Lottery/GetOne. A ChangeTextAlpha reading "Not enough to draw" must appear. I run the game for a fixed number of frames so that any stray dialog would have time to appear. Then I switch the same view to pool 0 with SetModel(0). Faith is zero there, but faith is purchasable, so GetCost gives 1 and clicking opens an AlertRewardView. It still sends no request, because the purchase prompt comes first.

One edge case: the message check scans all ChangeTextAlpha objects, so a toast left over from an earlier step could match. Here the only earlier action is the draw being tested, so that is acceptable.